The guild window still gates member management on the officer rank, so the buttons it offers no longer match what the roster actually allows now that a co-leader rank exists. Members can see actions the server would refuse, or miss ones it would accept. Each rank should be offered exactly the promote, demote, kick, guild-edit and quest-start actions the roster permits, so the window never misleads players about what they can do.

The members list in `AscensionGuildWindow` decides whether to show manage buttons with `self.Rank <= GuildRank.Officer && self.Rank < member.Rank`. The comments around it still describe officers as the top managers below the leader. The roster now has `CoLeader` between `Leader` and `Officer`, so that check is one rank too generous. An officer would be offered actions the roster rejects. I'll move the threshold to `GuildRank.CoLeader` and keep the strictly-lower-standing rule. I'll also keep the promotion rule that `member.Rank - 1` must stay below the player, so only transfer can create a leader. Other gates in the window, such as edit guild and quest start, probably need the same review against the roster's permissions. Rather than assume, I'll check each one.

The test should drive the real window and click by label. It should confirm these points. "Demote" is absent for a member at the lowest rank. Three promotions take Bjorn to `CoLeader` and no further. After leadership passes to Bjorn and Astrid is demoted to officer, she sees neither "Kick" for Erik nor "Edit guild". After a further demotion to veteran, the Quests tab offers no "Start". Stepping the engine before each click matters, because the window only redraws when its keys change.